Two mount behaviours need fixing. Seats are held once taken, but the player's own flying object does not hold its seat that way. Also, a great vessel such as GreatShuttle that was moved and then left behind when the player changes scene should be back where it was left on return.

Ordinary seats already keep the player once they are taken. The player's own flying object probably goes through a separate path that does not mark its seat as held. The case to pin down: click Mounts, Horse On, then seat on FlyingCarpet/Seat, then on Horse/Saddle, then on GreatShuttle/chair00. The player should stay at (-5, 1, 0) "on Seat", and GreatShuttle should stay untouched at (20, 0, 0). I would rather make the flying object use the same seat-holding rule as other seats than add special refusals for each later seat request, so the two paths cannot drift apart.

The second case is a scene change while a vessel is in use. With id 4, I seat on GreatShuttle/chair00 and move it with keys up. Then I go through Scenes, Lofts, Loft 1, press keys up again and click Seat Off. When I return to Plaza, GreatShuttle should be at (20, 0, 20). The vessel's last state probably has to be recorded and applied only once the old scene is gone, not while it is still unloading. This needs a test that re-enters Plaza and checks the position.